When two requests for active-event info are in flight at the same time, the later call's settings overwrite the earlier call's. The earlier response is then handled with the wrong "service next" flag and the wrong completion callback. Each response should be handled with the settings of the call that sent it.

Right now the method writes `_needToServiceNext` and `_callBackGetDataFinish` into fields before calling `ServiceRequestAction.requestServer`. `OnActiveInfoSuccessed` and `OnActiveInfoFail` read those fields later, when the answer arrives. A second call that happens before the first answer comes back replaces both fields. The first answer then runs with the second call's flag and callback, and the first caller's callback is never invoked.

The handlers are probably built around reading the fields, so rewriting them to take parameters would spread the change further. I will keep the handlers as they are. Instead, I pass closures that capture this call's `needToServiceNext` and `callbackGetData`, put them back into the fields, and then call the existing handler. The fail path only needs the flag restored, since it is given only that one setting. This works because a response handler runs all the way through before the next one starts. A test should fire two overlapping requests with different callbacks and check that each callback is invoked for its own request.